A dialog that is waiting in the popup queue is still an active object in the scene. It sits in the hierarchy while another dialog has focus, and only its background alpha suggests it is hidden. Queued dialogs should stay fully inactive until their turn comes. They should then be activated when they actually open, so that nothing from a pending dialog runs or shows early.

Right now the dialog manager appends an opened dialog to mOpenDialogs, moves it to the last sibling and calls OnFocusGained. Any other dialog is only put into mQueue, and its GameObject stays active the whole time. I will deactivate a dialog as it is enqueued and call SetActive(true) when it becomes an open dialog, before SetAsLastSibling and OnFocusGained run, so it is active by the time it gains focus. Toggling the GameObject is better than relying on the CanvasGroup alpha, because it actually stops the dialog's components from running. The alpha value was only a visual signal.

The tests have to change too. PopupDialogs uses GetComponentsInChildren, which skips inactive children by default, so it needs the includeInactive argument or the queued dialog will not be found. IsShown should also require activeInHierarchy. The queue test should assert that queued.gameObject.activeSelf is false while earlier dialogs are open, including after second closes. Once first closes, the queued dialog must be shown and focused.